Three faults show up in the cell printing. A cell with both a top and a bottom border rule is printed with only the bottom line. A cell padded with leading spaces for Excel export loses those spaces in the exported file, so indented rows such as " + Miete" come out flush left. Any text cell whose tree marker index is not -1 also drops its left border, even when it has no images and no plus/minus marker. Borders and indentation should match the report definition on screen and in Excel.

When the cell's BorderSide is built from TopBorder and BottomBorder, each branch assigns its side outright. If both rules are set, Bottom overwrites Top, and the existing comment even records this. The fix is to OR in Bottom after setting Top, so Top|Bottom survives. That branch starts from BorderSide.None, so setting Top first and then OR-ing Bottom is enough. A test should assert that the "900,00" brick has Sides equal to Top|Bottom.

For the Excel padding, PadLeft is applied to modTBrkData.cellText. The text brick that is created later is built from cBrickData.brickData, though, so the padded string never reaches it. I copy the padded text back into cBrickData.brickData.cellText right after padding. The other option is to rebuild the brick from modTBrkData, but that would change which of the brick's other properties it takes. The export test should expect " + Miete" with its leading prefix.

The left-border removal treats any treeImageIndex other than -1 as a tree marker. Other index values are probably used for ordinary cells, so those lose their left border for no reason. I restrict the check to ICON_BTN_TREE_PLUS and ICON_BTN_TREE_MINUS and keep the image-list condition as it is. Tests should pin a header cell such as "Kategorie" to BorderSide.All, the first "Summe" brick to Left, and "Miete", which is beside a marker, to having no Left flag. The test host now has to return an icon bitmap for GetIconBitmap so that marker rows render.